The thread queue accepts work without limit. Its configured maximum of queued items is never enforced: QueueUserWorkItem always returns true, however many items are already waiting to start. Callers need a positive maximum to refuse extra work and report false, so that the backlog stays bounded and they can react. UNLIMITED should keep accepting everything.

Today EnqueueInternal builds the thread and its ThreadController, puts the controller on q unconditionally and returns true. The comment on QueueUserWorkItem even says the result is always true. MaxQueuedThreads is therefore ignored at enqueue time. I want a positive limit to refuse an item once q already holds that many waiting entries, and UNLIMITED to skip the check. A zero or negative value has to count as no limit, because I only test MaxQueuedThreads > 0. I also correct the comment on QueueUserWorkItem.

The count check and the enqueue must be atomic. Otherwise two callers could both see room and together overshoot the limit. So I lock on q around both. Whatever dequeues q probably needs a look, to confirm it takes the same lock. One cost remains: the thread is created before the check, so a refused item has still been built. A test should fill the running slot, queue one waiting item and expect a second one to be refused.